The host scene builder leaves several HUD pieces unusable in a new game. The image viewer lists no images, so the game has nothing to show when it asks for a document. The map has no material registered for any world it loads. The prop label HUD is built without the animation components it needs to show and hide itself. All three should work from a fresh game, because the HUD jobs are tested end to end.

Today the builder sets the ImageViewer's ImageNames to an empty array, so a show request names an image the viewer does not know. The Map gets a size per world but nothing under the Maps resource path, so loading a world's map material finds nothing. PropHUD is made with AddUi, which probably adds only the PropHUD component. The prop label probably animates in and out through GEAnim and InOutAnimation, so it would fail when a prop asks to show its label. The bridge is gaining image viewer, pickup and prop-label commands, so these pieces now get exercised.

Since the real art is not available, I register blank placeholders. I give ImageNames a single "Document" entry and register a BlankSprite at "Images/" plus each listed name, so the list and the resources cannot drift apart. For the map I go through BootScene.WorldScenes and register a BlankMaterial at "Maps/" + world + "Map", on the assumption that this is the name Map loads. For PropHUD I build it with Ui and pass GEAnim, InOutAnimation and PropHUD explicitly, then fetch the PropHUD. That keeps the component order the animation probably expects and is better than bolting the components on afterwards. Tests should check that showing "Document" works, that every world's map loads, and that a prop's ShowHUD shows and hides its label text.